When a Sidekick's HP reaches zero more than once before it is actually removed, for example after repeated hits or another assignment of 0, its death effects run again. I want it to die exactly once, whatever happens afterward, matching how other damageable objects should behave.

Right now the HP setter clamps the value to zero with Mathf.Max and calls Die whenever _hp ends up at 0. The comment there already says that assigning 0 to an object that is already dead calls Die a second time. Die has side effects, including spawning the death prefab from the "Projectiles" pool when isDeathPrefabPooled is set. So any later damage, or any direct set to 0 before the object goes away, duplicates those effects.

I'll add a protected isDead flag. Die checks it first, returns early if it is set, and otherwise sets it. I'm putting the guard in Die rather than in the setter, because a guard in the setter would still let any other caller of Die run it twice. The setter keeps calling Die, and I'll update its comment so it says Die only acts the first time.

Rock, Spider, Ghost, GenericEnemy and Sandbag get the same guard. A test should set HP to 0 twice and confirm that only one death effect is spawned.